When 全部保存 fails because a sheet's figures cannot be read, that sheet stays marked as loaded. A later 全部保存 then treats the empty sheet as real data and can overwrite the figures already saved. A failed load during 全部保存 should leave the sheet able to load again, so saved figures survive.

Today each form's 全部保存 loop visits every sheet by calling the tab-click handler. That triggers the ActiveSheetChanged load. The handler sets pubXMLFileLst[i].IsLoadData = true before the Load* call runs. If the load throws, the catch logs the error and rethrows, but the flag stays true. The next 全部保存 in the same form probably skips loading that sheet and saves whatever the blank grid holds. The test pins this down for frmTS_CW_SY. It saves 800 on 收入支出表, then renames the table away and runs 全部保存. It restores the table, runs 全部保存 again, reopens the form and expects 800.

I could move the flag assignment after the load in the handler. That would change the documented tab-switch behaviour, so I keep the fix inside the save-all loop. Before each visit I find the entry by matching BDH to the sheet's Tag, because the index-order assumption is fragile. I record whether it was already loaded. On failure I clear the flag only if it was not loaded before the visit, so an earlier good load is not thrown away. I skip a null entry and still rethrow. The same change goes into all four forms, and the handler comments should note the exception.